The output panel no longer builds against the current scripting library. It subscribes to build start and finish through add/remove handler methods on the solution, and it reads success and the error text off the build-finished arguments through members that have changed. The scripting types now expose these as .NET events and as properties with different names. The panel should again print its per-module build summary, with the error line before the summary on failure, and it should subscribe and unsubscribe in the same places as before. Without this the builder's output window cannot be compiled or used.

Right now the panel calls AddBuildStartedHandler and AddBuildFinishedHandler on BuilderManager.Instance.Solution when it is constructed, and the matching Remove calls when it tears down. In the finish handler it checks cea.Succeeded() to pick between "builder.mainform.builded" and "builder.mainform.unbuilded", and on failure it writes cea.ErrorMessage. The scripting side now offers events on the solution, ModuleChanged and ModuleMessage. The finished result is App.Scripting.CompilerResult, which carries IsAcceptable and a message field. The manager's own wiring is moving the same way: CompileProgress and MessageLogged are now events, and the argument types are aliased to the new scripting types.

I'll keep the existing handler names and signatures. I'll add a using alias so BuildFinishedEventArgs resolves to CompilerResult, and switch to += and -= on ModuleChanged and ModuleMessage. I won't rename the handlers or rewrite their parameter types. The alias keeps the change small, and it matches the pattern the manager file already uses. I still need to confirm that ModuleChanged's delegate matches OnBuildStarted's signature, and that ModuleMessage really carries a CompilerResult and not some other argument type. If either doesn't match, the alias is wrong and the compiler will say so.

The order is unchanged: the error line goes first, then the "------" summary with the module name taken from sender cast to BuildModule. Subscribe and unsubscribe stay guarded by the existing null checks. The teardown check also tests Runner, which is not symmetric with the constructor, but I'll leave it as it is. For testing, I'll raise the finished event once with an acceptable result and once with an unacceptable one. I'll check the localized summary text in both cases and check that the error line with message comes just before the summary on failure. I'll also check that the handlers no longer fire after teardown.